The MES-base screen tests for the data-maintenance spec form (screen 502) are still built on their own helpers. They interpolate seed values straight into SQL text, open the form through a Mes-specific helper that hands back the captured message boxes, and press toolbar buttons through a Mes-specific press. Other test suites are moving to one shared way of opening screens and pressing buttons, and to parameterized queries. These tests should follow the same conventions so all suites read alike, quoting in seed data stops being fragile, and the assertions on the resulting rows stay the same.

Right now the DataMaintenanceForm tests seed BASE_D001 with an interpolated INSERT that splices Mes.Sys into the SQL string. They open the form with Mes.Open<DataMaintenanceForm>(502, out var boxes) and then assert boxes is empty. Toolbar actions go through Mes.Press(f, "NEW") and Mes.Press(f, "SAVE"), and the save test checks that the returned messages equal the single confirm text "저장확인: 저장하시겠습니까?". The neighbouring suites (StaffListForm, A005, B001) are moving to Screens.Open, Ui.Press with an explicit Ui.Yes answer, and Ui.Query with @p0… parameters. This file should match them so that one set of helpers is kept up, not two.

For the seed I pass the eight values as parameters @p0–@p7 across the two VALUES tuples. This stops Mes.Sys or the other seed values from ever needing manual quoting. Screens.Open<DataMaintenanceForm>(502) takes no out parameter, so the explicit Assert.Empty(boxes) goes away. I'm assuming the shared opener treats unexpected message boxes on load as a failure, as it probably does given that the sibling suites drop the same assertion. That needs a quick look at Screens.Open before I rely on it. For pressing I use Ui.Press(f, "NEW", Ui.Yes) and Ui.Press(f, "SAVE", Ui.Yes). Passing the answer explicitly makes it clear that the save confirmation is accepted rather than depending on a hidden default in Mes.Press. I keep Mes.Pick, Mes.Rows and Mes.Sys, since they're about picking radio items and reading rows, not opening or pressing. Trying to fold them in too would widen the change for no gain.

Edge cases: NEW on this form might raise a prompt itself. Answering Yes keeps that from blocking, but I don't assert on NEW's messages, same as before. SAVE must still return exactly the one confirm message. The stored row check (SYS_CD|TITP|TITN|R_TITP|R_ITEM|R_TEST|CMPF|RHDD|RSSD|M_NOTE) stays as it is, so it still pins the codes mapped from the picked radio items.

What the tests should keep pinning: opening shows only this system's spec ("Spec A", not the T2 row), the editors show the focused row with 설계변경 in rdoTITP, and new-then-save persists the expected codes. If Mes.Open and Mes.Press end up unused across the project, they can probably be removed, but that needs checking against the rest of the suites first.